When a clip in the controller's list of playing clips finishes, the clip right after it is skipped for that frame. Also, handling of the previous animation when completion isn't required runs once per playing clip, or never if none are playing. Each clip should be checked every frame, and that handling should happen once whenever there is a previous animation.

In the update loop over currentPlayingClips, a finished clip triggers ChangeAnimationState(AnimationStates.AnimationEnd), clears _isAnimationing and calls RemoveAt(j). The loop then increments j, so the element that shifted into slot j is never looked at that frame. If two adjacent clips finish together, only one gets its end handling that frame. I'll decrement j as part of the removal so the same index is checked again. That is smaller than reversing the loop, and it keeps clips in forward order, which the end-state change may depend on.

Further down, the !_needCompleteAnimation branch wraps its body in a for over currentPlayingClips. The body uses only preivousAnimation, not j, so it repeats per clip and is skipped when the list is empty. I'll make it a single guard on preivousAnimation not being string.Empty. Whether checkBundleAnimation and the rest of that body tolerate running with an empty clip list still needs a look. Tests should cover two adjacent clips finishing in the same frame, both removed, and the previous-animation path running exactly once, including with no clips playing.